When a user picks a font in the user properties dialog, the stored font text uses the machine's regional number format. On systems that use a comma decimal separator, this makes the size ambiguous and hard to read back. The size should always be written the same way, whatever the locale.

Right now, when fontDialog1 returns OK, the handler builds a string from the family name, a comma, and fontDialog1.Font.Size. The size is a float, and string concatenation formats it with the current culture. On a German or French locale a size like 8.25 comes out as "8,25". The text then reads "Arial,8,25", and the comma that separates name from size can't be told apart from the decimal separator. Whatever later splits or parses FontText.Text probably breaks or picks up the wrong size; that reading code still needs a look to confirm it parses with the invariant culture.

I'll format the size with CultureInfo.InvariantCulture in both places it's built: in the String.Compare that decides whether to show the restart message, and in the assignment to FontText.Text. Keeping the two identical matters, or on comma-decimal locales the comparison would differ for fractional sizes and the message would fire even when the font is unchanged. A test should run under a comma-decimal culture and check that a fractional size produces a period.